The `MainWindow` form's private fields are being given new names: `idx_cbFormatAs`, `thread1`, `strTempDir` and `strLogFolder`. The Exchange sign-in code still uses the old format-index name in several places. Every reference across the partial class must use the new name so the project builds. Nothing the tool does should change.

The field holding the `formatComboBox` selection is now declared as `intMaxMB` instead of `idx_cbFormatAs`. Its declaration comment still says it is an index from 0 to 37, and the logging comment still warns that it is not a size in MB. This file reads it three times, always comparing it to 31. The first check covers the Exchange login and the empty `userTextBox` test. The second covers the redirect-URI/sign-in setup. The third, inside the URL loop, chooses between `networkCredential` and `credential` when calling `EWSClient.GetEWSClient`. If any of these keep the old identifier, the partial class fails to compile. So I am changing each comparison to the new name and leaving the value 31 and the branch logic exactly as they are.

I am keeping this a pure rename. The name is misleading for an index, but picking a different name or reworking the option handling would go beyond the job. Other files are being renamed in step, including one that checks the same value 31 before requesting the full_access_as_app scope. I should still search the whole project for any leftover `idx_cbFormatAs`. A check should confirm that the build succeeds and that choosing option 31 still takes the `networkCredential` path while other options use `credential`.